The method that adds a student to a group in a learning module is called ShowCreateGroupInAnotherModule, and the class summary refers to it by that name. It shows nothing and creates no group, so readers are misled. It should be named for what it does, and the summary should match.

The private async void method takes a student record, a module key and a group record. Its name, ShowCreateGroupInAnotherModule, suggests it opens a screen for making a group somewhere else. From its signature it clearly takes the given student and the given group. The summary on LearningModules repeats the misleading name when it says that any module outside that list sends this call back to the registration screen. I am renaming the method to AddStudentToGroup and updating that summary so the two agree. I am not adding a new wrapper and keeping the old name. The method is private to this partial MainActivity, so an alias would only keep the confusion alive.

The behaviour and the parameter list stay the same. Because MainActivity is partial, every call site in its other files still needs to be found and renamed, or the build breaks. The same applies to any other comment that mentions the old name. No new test is needed. A compile that succeeds confirms that no caller was missed.